Saving text to a temporary file with a custom extension leaves an empty ".tmp" file behind in the temp folder on every call, so the folder fills with junk. Opening a file in its associated program also never releases its process handle. Both should stop leaking.

SaveToTempFile calls Path.GetTempFileName, which creates a zero-byte file on disk, not just a name. When fileExt is given, the code swaps ".tmp" for the extension in the path string and writes to the new name. The original empty file is never touched again, so each call orphans one. Without an extension there is no leak, because the content goes into the file that was created. I could rename the created file with File.Move, but then I would be writing to it anyway. Deleting it before rebuilding the name is simpler, keeps the write path the same in both branches, and only touches the extension branch. The Replace still acts on any ".tmp" in the path, and callers still need to pass the extension with its leading dot.

In the helper that opens a file, a Process is created and started but never disposed. I wrap it in a using block. Disposing only releases the handle held by this side. It does not close the launched program, so the user-visible behaviour is unchanged. A test should call SaveToTempFile with an extension, then check two things: the returned file exists and holds the content, and no file with the matching ".tmp" name remains. It should also check that the no-extension path still writes correctly.